When a picture is sent into a conversation from this messenger screen, only GIFs, plus whatever the file-type check still reports as PNG, go out as photos. JPEG, HEIC, WebP and other pictures should also arrive as photos, not as some other kind of message.

Right now the branch that calls SendPhoto(conversation.Id, FileUrl) runs only when typeResult.Result is DocumentType.GIF or DocumentType.Png. The file-type helper in FileExtensions now classifies jpg, jpeg, png, bmp, heic, heif and webp together as DocumentType.IMG and gif as GIF. So Png is probably never produced any more, and every still image misses the photo branch and probably falls through to the non-photo path. I could list each format separately, but the helper already groups them, so comparing against IMG is the right fix. It keeps this screen consistent with the classification and covers new formats added to ImageFormats without touching this code.

While I'm here I'll drop the Messenger DTO and Associations ListViewModels usings. They look unused, but I need to check that with a build. Any remaining uses of DocumentType.Png elsewhere also need a look. A test should check that jpg, png and heic links go to SendPhoto and that gif still does. It should also check that pdf and other document types do not.